The firmware rollback step (wizard page 22) is not set up the way the wizard expects. Its constructor treats page 23 as the page Back returns to, when 23 is really the end page that follows the rollback. On a ROM error it also sets the previous page and then moves forward. The step should register as page 22 with page 23 as its next page. It should run in the background with the wizard's Next, Back and Cancel buttons turned off and hidden, keep its localized captions, and reach its progress panel through the wizard's standard panel. Without this, the page flow after a rollback is wrong.

The constructor currently sets propPrevPanelPageNo to 23 and propCurrentPanelPageNo to 22. Its comment says Back returns to page 23, and it sets propLeftBoxDispReqFlg. It then clears seven stop-processing flags, stores three localized captions in propBackBtnText, propNextBtnText and propCancelBtnText, and clears isAllControlSettingFinish. Both initPanelPage and the ProgressChanged handler cast propWizardPanel to WzdPanelPageProgress. Page 23 is the end page that comes after the rollback page, and postProcessing already sends Next to 23. So calling 23 the previous page contradicts the step's own flow.

The root cause is that the step is written against a set of members that do not describe a background wizard page. What I need is the page number, the next page number, a background flag, the last-panel and button state flags, the button captions, the back-control display flag, and the user control that holds the page. I will switch the constructor to those members. wzdPnlPageNo becomes 22 and wzdPnlPangeNextNo becomes 23, despite the unusual spelling of that name. isBackground becomes true. isLastPanel, the three button-enable flags, the three visibility flags and isDisplayBackCtrl all become false. The same three localized lookups (segments 002, 003 and 004) go to nameNextButton, nameBackButton and nameCancelButton in that order. Before settling this, I still need to compare the order against how other steps assign their captions, because the fields now receive those segments in a different sequence than before. Both panel casts will read objUserControl.

I considered keeping the old members and only changing 23 from previous to next. That would still leave the page telling the wizard nothing about running in the background or about its buttons. The rollback is driven entirely by the BackgroundWorker, and its completion handler calls doNextEvent or doBackEvent itself. So the wizard's own buttons have to stay off, and the step has to say so through the members the wizard reads.

The completion handler has a real bug in its ROM-error branch. It sets propPrevPanelPageNo to 23 and then calls doNextEvent, so the next page is never set on that path. It should set propNextPanelPageNo to 23, which is the member postProcessing uses, and the comment there should say "next page". The comment in postProcessing that calls 23 "the previous page" also needs correcting. propNextPanelPageNo and wzdPnlPangeNextNo are different members, so I still need to check how the wizard manager reconciles them. The cancel, DW_FWUP_STATUS_UPDATE_OK and default branches keep going back, as they do now.

There are some edge cases. If objUserControl is not a WzdPanelPageProgress, the cast throws InvalidCastException, and the general catch reports it, as happens today with propWizardPanel. The ProgressChanged handler casts on every report, so it depends on the same panel being present for the whole run. The undo-file path built elsewhere and the end page's numbering belong to the same rollback flow, but they are separate pieces.

A test should check that a new instance reports page 22, next page 23, background true, and every button flag and visibility flag false. It should check that each of the three captions comes from the localized literal table. For the completion handler, it should force DW_FWUP_STATUS_ERROR_ROM and assert that the next page is 23 and that doNextEvent is raised. It should also assert that a cancel or UPDATE_OK status still calls doBackEvent. Finally, it should confirm that postProcessing sets propNextPanelPageNo to 23 and returns true.